Unlocking a workshop stage costs nothing today. Only the unlock time varies by stage. Each of the six stages should charge money that rises with the stage: 5000 for the first, 10000 for the second, and so on up to 30000. This keeps unlocking a real decision in the economy, and the cost shown on the workshop should match what gets charged.

Today the ConfigManager.Workshops table builds six WorkShopLevel rows. Each row carries only a Group, taken as the stage, and a Time in minutes, 10 × (i + 1). Nothing in the table says what a stage costs. So the model's CostList has nothing authoritative to fill it from, and tests have been adding cost entries by hand. I'll add a cost field to WorkShopLevel and set it in the same Select as 5000 × (i + 1). Putting it in the existing per-stage row keeps time and price together and indexed by stage. A separate lookup keyed by stage would duplicate the Range over six stages.

On the model side, the cost list should be built from the current stage's row. GetMaxUnlockTime currently uses First on Group == Stage, which throws once Stage goes past the last row. I'll probably switch both to a lookup where the last row stands beyond stage six. A test should pin down several things. A 1000-money player cannot unlock the 5000 first stage. With 5030 the unlock succeeds and leaves 30. The next stage shows a cost of 10000. After passing every stage the max unlock time is 3600.